The server accepts a read request for a file exactly 65535 times the block size, but that file cannot be sent. TFTP ends a transfer with a short block, so a zero-length block would need a 65536th block number. Such files should be refused up front with an error.

Right now the size guard rejects a file only when fileInfo.Length > 65535L * blockSize. That misses the boundary case. TFTP signals the end of a transfer with a block shorter than blockSize, so a file that is an exact multiple of the block size needs one more, zero-length, block. At exactly 65535 * blockSize bytes, that trailing block would be number 65536, which does not fit in 16 bits. The transfer would then wrap or fail partway through rather than being refused at the start.

The fix is to make the comparison >=, so the largest accepted file is one byte under 65535 blocks. I'll correct the comment to match: at the default 512 the cap is 33,553,919 bytes. The "big.bin" test fixture is currently 65535 * 512 + 1 bytes. It should be exactly 65535 * 512, so the test pins the boundary and confirms the server sends the error instead of starting the transfer.